The "dokumente" POST web function DeleteDocument declares its user parameter with the bare name RKVViewWebUser, which probably no longer binds to the intended user type. The file may not build. It must bind to the TORTERIO.BLL user so that deleting a document keeps working for signed-in users.

DeleteDocument takes the signed-in user as an unqualified RKVViewWebUser. It passes user.ID to TORTERIO.BLL.FMWebLayer.DecryptForUser to check the edit token before it acts on the document loaded through DocumentHelper.LoadDocumentWithoutData. With BLL types being added or moved under the TORTERIO.BLL namespace, the bare name probably resolves ambiguously or to the wrong type inside the WebFunctions namespace. So the parameter has to name the BLL type outright.

I could add an Imports for TORTERIO.BLL at the top of the file instead. That would pull every BLL name into the whole file and risk new clashes. The body already spells out TORTERIO.BLL.Documents.DocumentHelper and TORTERIO.BLL.FMWebLayer, so qualifying the parameter as TORTERIO.BLL.RKVViewWebUser matches the file's style and touches nothing else.

Other web functions in this file that take RKVViewWebUser unqualified still need a look, since they would hit the same problem. A test should check two things: that the project compiles, and that a POST to "dokumente" with a valid edit token still uses the signed-in user's ID when decrypting that token.